Several names in the offline coin reward code, and in the panels around it, are misspelled or misleading. The recurring award calculation is spelled "Calute". The completion callback on the reward popup reads as "fish" rather than "finish". A variable named for a time actually holds a coin amount. Nearby code has similar problems: "ouput", pinyin names for quotient and remainder, and cryptic stopwatch names. This makes the reward flow hard to read and easy to misuse. I want these names corrected so they say what they mean, with no change to how rewards, timers or balances behave.

CoinRewardPanel recalculates the accrued offline award in a private method called CaluteAward. That method runs from OnEnable if server time has already arrived, and it is also registered as a listener for OnGetServerTimeSucc. At the end of each run it schedules itself again with Invoke("CaluteAward", perAmount). ChangeAwardInfo cancels the pending call with CancelInvoke("CaluteAward") and runs the calculation at once, so only one chain stays alive. OnDisable cancels the chain and removes the listener. The code works, but the misspelling sits in the method name and also in every string that refers to it.

That string usage is the main risk. Invoke and CancelInvoke look the method up by name at runtime, and the compiler does not check those strings. If I rename the method and miss one literal, nothing fails at build time. The self-rescheduling or the cancellation just stops working. So I have to change the method name, both delegate registrations and all three string literals together to CalculateAward. I considered switching the literals to nameof, which would let the compiler catch this. I am keeping this a plain rename in the file's existing style, and updating each literal by hand. I will also check that no prefab or animation event refers to the old method name, although a private method is probably not wired that way.

In the collection path, the local limitTime holds setting 200, and then the result of MoneyTools.longsub(awardAmount, ...). Both are coin quantities, not times, so it becomes limitAmount. The check stays the same: if the difference contains "-", the coins are paid directly and ChangeAwardInfo runs. Otherwise the RewardGetPanel is shown. That panel's public System.Action onFishAction becomes onFinishAction. It is invoked after Item.GetOrCostItem so listeners see the updated balance. Because it is a public field, every assignment in the project has to be renamed too, and any other caller still needs a look. Unity probably does not serialize System.Action fields, so no inspector data should be lost.

The same cleanup goes through the related files. In PowerPanel, ouput becomes output. In CurrencyPanel, the pinyin shang and yushu become points and remainder, and the Chinese log text stays as it is. In ServerTime, bsStopWatch and inBsSec become backgroundStopwatch and backgroundSeconds. In Item, the misspelled preiousJewel and preiousPower become jewel and power, since they end up holding the new balance anyway. None of these renames changes any value, comparison or broadcast.

A test should confirm that the behaviour is unchanged. Enabling the panel after server time succeeds should run the calculation and schedule exactly one repeat, every perAmount. Collecting below the threshold should pay coins directly and restart a single chain. Collecting above it should open the reward panel, and closing that panel should fire onFinishAction and reset the timer. Disabling the panel should leave no pending invoke. The 180-second background reload and the power recovery remainder should behave as before.